Several tests need to read the log, which a separate task writes a little later. Only one test waits for it today, with its own inline polling loop. New tests need the same wait, so it should be shared and stop racing the writer.

One test currently polls for the log by hand. It tries up to 100 times, sleeping 100 ms each time. It looks for the first *.log file under Logger.LogDir and reads it until the expected text appears. The coming tests need the same wait: one for the masked StoreBoxAuthToken, and one that expects a message to be logged after the folder could not be made. Copying the loop into each test would spread the timing logic around, so I am moving it into TestFiles next to Init and WriteIni. It reads under TestFiles.LogDir, which is probably the folder the logger is pointed at, since the folder test restores Logger.LogDir to it.

The helper tolerates a missing folder or file by treating the log as empty. After about ten seconds it returns whatever it last read instead of throwing. That way the caller's Assert.Contains or DoesNotContain still reports the real log content. Only the first matching file is read, as before. The file needs the System.Linq and System.Threading usings.